The rule for where reports are written is duplicated. It says to use the configured 帳票保存先フォルダ, or `<root>\<year>\WorkExcel` if that is empty. The scoring screen keeps one copy and the data-review export repeats it inline. The two can drift apart, so a user could find reports in different folders. The rule should be defined once and every output path should follow it.

In this form, a private static ReportFolder property applies the rule. If Common.帳票保存先フォルダ is null or empty, it returns Path.Combine(Common.RootPath, Common.FourDigitYear, "WorkExcel"). Otherwise it returns the configured folder. OutputReports calls Directory.CreateDirectory on that folder and writes 集計結果.json there. The completion message shows the same folder. The review export elsewhere copies the same ternary by hand, so any change to the fallback has to be made in two places.

I'm moving the rule onto Common as a public static ReportFolder property, next to 帳票保存先フォルダ, with a doc comment that describes the fallback. Common already owns RootPath, FourDigitYear and the setting, so it is the natural home. That beats making this form's property public for another form to call. Here I delete the private property and point both uses at Common.ReportFolder. The review export gets the same treatment. The value is computed on each read, not cached, so a later change to the setting still takes effect. A test should pin down both branches, empty and null setting versus a configured path.